The dialogs on the Other tab that choose where a special page's link appears (contact details, site map, links pages, privacy) each refer to the same link locations by different names. The contact dialog uses names like PageLinksLeft and PageLinksBodyBottom, while others use NavMenu, LeftMenu or LEFT_NAV for the same place. The page-title dialog has the same problem with its start/end/none setting. The code should use one consistent set of location and position names everywhere. Every checkbox must keep meaning the same place, and saving must behave exactly as it does now.

Right now the contact details dialog reads and writes four location flags through ws.IncludeContact. It uses EnumPageLinkLocation.PageLinksLeft for the left checkbox, SiteMap for the sitemap one, PageLinksBodyBottom for the body one and PageFooter for the page one. After writing them, it stores uc_pinEditContactDetails.HtmlText only when ws.PageLinkLocation_Contact is not None. The sibling dialogs name the same four places NavMenu/BodyFooter, LeftMenu/Sitemap/BodyPanel/Footer, and LEFT_NAV/SITE_MAP_HTML. The privacy dialog compares against NONE rather than None. The enum can hardly satisfy all of these at once, so the references have drifted. I'm settling on one vocabulary: LEFT_MENU, SITE_MAP, BODY_FOOTER, PAGE_FOOTER, HOME_PAGE_ONLY and NOWHERE. The enum definition itself probably needs the matching names, and that still needs a look.

I could instead add alias members to the enum so every existing spelling keeps working. I don't want that. This is used as a flags-style value, so duplicate names for one bit make ToString and debugging ambiguous, and the inconsistency would just continue. Renaming every call site to one set is mechanical and leaves nothing to remember. I'm choosing NOWHERE over None or NONE for the empty value partly so it can't be confused with EnumStartEndNone.NONE. That enum is being tidied the same way, to START, END, NONE and NOT_ON_HOME_PAGE, and its None is a real choice, not an absence.

The main risk is mapping a checkbox to the wrong location. chkIncludeContactDetailsLeft must go to LEFT_MENU, Sitemap to SITE_MAP, Body to BODY_FOOTER and Page to PAGE_FOOTER. The setData and saveChanges paths must stay symmetric. The ordering also matters. The NOWHERE test still has to run after the four IncludeContact writes, because it reads the combined PageLinkLocation_Contact. Otherwise HTML could be saved or dropped based on stale flags. The null-ws early returns and the empty-filename fallback to ContactDetails.html stay as they are. Beyond this file, the site map, links, privacy and page-title dialogs need the same renames. So does any other code that uses these enum members, such as the page generator, which still needs checking.

A test should set each checkbox alone and confirm that saving and reloading round-trips to the same checkbox. It should also confirm that with all four unchecked, PageLinkLocation_Contact equals NOWHERE and ContactHtml keeps its earlier value, and that with any one checked the editor HTML is stored. It should check that an empty file name becomes ContactDetails.html. For the title dialog, NOT_ON_HOME_PAGE should survive being OR-ed onto START or END.